The design selector classes (hotel, kitchen monitor, V30, TPV v3.1 and their shared base) write the design-mask enum type with a fully qualified name in their signatures. That form probably does not resolve in this build, and it does not match the shorter name used for the entries themselves. They should build cleanly with unchanged behaviour.

In ClsSelectorDisenyosHotel, CrearDisenyosPorDefecto declares its return type and builds its dictionary using CapaRecursos.zModImpresionDeclaracions.enumMascaraNombreDisenyo. The keys inside the initializer are written as zModImpresionDeclaracions.enumMascaraNombreDisenyo, which resolve through the file's Imports CapaRecursos. The two spellings disagree. My guess is that the qualified one is what fails to resolve, perhaps because of how the root namespace combines with CapaRecursos. That still needs a look. I could prefix the name with Global or move the module. The lighter fix is to use the short, imported form that the entries already rely on. It names the same enum, so the dictionary type and its contents do not change.

An Overrides signature has to match the base exactly. So SelectorDisenyosBase also needs updating: its field, DameDisenyos and the MustOverride declaration. So do the Cocina, V30 and TPVv31 selectors. Other callers that use the qualified form still need checking. A test should confirm that the project compiles. It should also pin the contents of DameDisenyos for the hotel selector: for example, Hotel_Factura_Habitacion maps to H_Factura with a suffix of 10, and the confirmation HTML entry maps to ENVDOCHTML with a suffix of 0.